The unified upgrade request builder still checks start modes by names such as a "tool mode" that no longer match the shared start-mode definitions in the model, so it no longer lines up with the rest of the client update code. Tool upgrade requests must still use the tool policy file and leave out the main-client section, while every other mode behaves as it does today.

This class branches on the start mode in three places. When building a request it uses the tool policy directory plus AssemblyId and the config file name for tool requests. For every other mode it uses the assembly policy directory plus the update XML file, and it checks that the file sits under whichever directory was picked. In CreateMainClientInfo it returns early for tool requests, so no RJCLient element is written. The model now defines StartModes with different member names, and other call sites are moving to them (Normal becomes NormalStart, SlientUpdate becomes SilentStart). This file's tool-mode checks have to follow.

The enum now has both ToolStart and ExtendTools. I am mapping the old tool mode to ExtendTools because the branch handles per-tool policy configs for extension tools. ToolStart probably describes how the updater was launched rather than what the request is for, but I still need to confirm that against the callers that set StartMode. Both checks must use the same member, or the policy path and the directory check would disagree. A test should cover both paths. An ExtendTools request should produce the tool policy path with no RJCLient element. A NormalStart request should produce the assembly policy path with the RJCLient element.